The "Change all selected vias to selected span" choice in the via list does nothing useful today. Selecting it and proceeding either does nothing or tries to use that label as a padstack name. Users want each selected via moved to the span chosen in the span list while keeping its own padstack. The whole change should be one undo step, and the status line should report how many vias changed and how long it took. The form also needs to build cleanly: its uses of the application and environment helpers, and of the span's layer-range field, are currently ambiguous or out of date.

Right now the proceed handler checks one case first: if `cbo_autoselect_vias` says "All vias in selected span" it calls `replace_all_vias_in_a_span` and returns. Otherwise it falls through to the generic loop, which calls `replace_single_via(current_via, cbo_select_via.Text)` for every selected via. If the user picks "Change all selected vias to selected span", that label is passed as if it were a padstack name. `put_all_selected_vias_in_a_span` and `set_span_of_all_selected_vias` already exist, but both are empty, so the feature has no implementation and nothing calls it.

I'll add a second early-exit check right after the autoselect one. When `cbo_select_via.Text` matches that label, it calls `put_all_selected_vias_in_a_span` and exits, so the generic replacement loop never sees the label. Keeping the autoselect check first preserves its current priority.

For the work itself I'd rather reuse `replace_single_via` than write new span-changing code. As I read it, it takes the target span from `cbo_span_to_replace`. So passing each via's own `CurrentPadstack.Name` should rebuild the via in the new span with the same padstack. `set_span_of_all_selected_vias` loops over `doc.Vias(epcbSelectSelected)` and does exactly that. `put_all_selected_vias_in_a_span` wraps the loop in a `TransactionStart(epcbDRCModeNone)` / `TransactionEnd(True)` pair, so it is one undo step. It also times the run with its own stopwatch, counts the selected vias up front, writes `get_duration_string` to `lbl_status`, and calls `ps_disconnect`, because the early exit skips the handler's normal disconnect.

Edge cases. With no selection the loop does nothing and the status reports zero. If `TransactionStart` fails, nothing is changed, but the status is still written and the disconnect still happens. I still need to check how `replace_single_via` behaves when a via's padstack isn't allowed in the chosen span; that is probably the real failure mode. The status text will read "Replaced N vias", which is acceptable wording for now. This path doesn't step `pb_status`, so the progress bar stays idle.

Separately, the unqualified `Application.DoEvents()`, `Application.StartupPath` and `Environment.GetFolderPath` calls are probably ambiguous with same-named types from the PCB automation references imported here. I'll fully qualify them as `System.Windows.Forms.Application` and `System.Environment` throughout the file. That leaves behaviour the same and removes the ambiguity.

The span-building code assigns the layer range with `s.a = lr`. The span class's field is being called `span`, so this becomes `s.span = lr`. I need to confirm the class definition and any other readers of that field use the new name.

A test should select several vias with different padstacks, pick a target span, choose the new option and proceed. Each via should keep its padstack and take the new layer range. The changes should undo in a single step, and the status line should show the selected count. With nothing selected, it should finish cleanly and still disconnect. Choosing "All vias in selected span" must still take its own path, and ordinary padstack replacement must still work.